In the settings pages, several local variables have names that say nothing, or that say something wrong. In SelectionChanged, the parsed command number from the reference JSON is called `b`. The cell models built for the HS settings and app settings lists are called `test`. On the password page, a flag that really means "unlocked" is called `pressedLeft`. These names make the selection and matching logic hard to follow and easy to misread. The wanted outcome is names that match what each value holds, with the behaviour left exactly as it is today.

SelectionChanged loads the "Commands" token from the HS command references. For the two settings branches it builds a CustomCellModel for each entry, adds it to observableResult and returns. The model is named `test`, as if it were scaffolding, when it is simply the cell being added. In the command branch, each entry's "cmd" is parsed into `b` with int.TryParse. Entries that don't parse are skipped. The parsed value is compared with the converted number, and it then appears in the display name. A reader has to trace `b` back to the TryParse to learn it is the command number.

I'll rename `b` to `commandNumber` and `test` to `cell`. The declaration stays at the top of the method, because it is used as an out target inside the loop. Moving it into an inline out declaration would also work, but I'm keeping this to a pure rename so nothing else can shift. The existing comments already explain the odd parts: curNumber only updates on a match, and the sub-key is derived from the number's length. I'm leaving that behaviour alone, including the "Data:" case for a bare number.

On the password page, the boolean is true when the switch ends up unlocked, whichever side was tapped, and it feeds the fake device response where 1 means unlocked. Calling it `pressedLeft` invites a wrong reading of the `if(!...)` that opens the change-password dialog, so `unlocked` fits better. Since nothing behavioural changes, existing tests should pass untouched. At most, a check that a matching "cmd" still produces the "name (number)" label is worth keeping.